The AI menu tests cover chat and the Saved SQL Query item, but not the three report items: Saved SQL Report, Report Builder and Python Report. A regression in any of them would go unnoticed. That covers the selection confirmation, the name prompt, the assistant exchange, and where and under what name the generated file is saved.

I want end-to-end tests that drive each of these menu items against the test data. Each test should check that the assistant reports the file as created and that the saved file in the item's private folder holds the expected generated content.

The Saved SQL Query test already drives the assistant end to end. It answers the input box with a name and registers a handler for the frmAIAssistant modal dialog. That handler waits for tblMain to become visible, fills txtInstructions, clicks btnGenerate, and waits until the instructions are cleared and lblStatus either starts with "Requested file created" or reads "Error occurred.". It then records the status into a captured local and closes the dialog. After MainWindow.Click(f.mnuAISaved) returns, the test compares that local.

I need the same dialog handling three more times, for mnuAIReport, mnuAIReportBuilder and mnuAIPython. Copying the inline handler into each case would repeat a dozen lines of waiting logic. So I'm lifting it into a shared helper that takes the instructions and returns a Task(Of String) completed with the status the dialog showed. A TaskCompletionSource fits better than the captured string. The handler is an Async Sub, and the test's read of Status after the click relies on the dialog having finished its waits and set the local before it closes. Awaiting the task states that ordering directly. I create the TaskCompletionSource with RunContinuationsAsynchronously so that SetResult doesn't resume the test's continuation inline inside the dialog's handler before d.Close() runs. I also call SetResult before Close so the status is captured while the dialog still exists. The existing saved-query test changes to call the helper and await its result, and its assertions stay the same.

The report items need more than a name. Those that need it are expected to confirm the data selection first, so the new test answers frmConfirmSelection with btnSelectAll, since no selection is current on a fresh project. Some of these items also appear to raise a WRDB.Controls.frmSelectOption prompt. I answer it by finding "btn1" and clicking it, though I should check which option btn1 stands for in each menu handler. My assumption is that a handler registered for a dialog that never appears does no harm, because the comment only says the selection is confirmed "where the item needs it". Whether Answer tolerates an unused handler still needs a look. The input box titles differ per item: "Create Saved SQL Report", "Create Report Builder Report" and "Create Saved Python Report". They go in as theory data along with the menu item key, the enumAIType and the file suffix (rpt, rdl, py). The menu item is fetched through f.mnuAI.DropDownItems(Item) so the same body serves all three.

The assertions pin down several things. The status must read exactly "Requested file created: Summary.<suffix>.". The file must exist in PrivateDir for that AI type under the name Summary plus the suffix. Its content must include a marker that shows the AI's code actually landed. For the SQL report that marker is a SELECT of Station_ID, PCode and Result from the selected table. For Report Builder it is the same query inside CommandText, which proves the template's query was replaced. For Python it is the sqlite3.connect line. The expected strings use a {Selected} placeholder replaced with clsProject.SelectedData, because the table name is only known at run time.

This test depends on the provider stub used by RunOnData1 returning these particular snippets for the report prompts, so that fake's canned responses probably need extending for the three AI types. If the stub answers with an error instead, the status becomes "Error occurred." and the assertion fails with that text, which makes the failure easy to read. Each case runs in its own "AIReport" project, so files from one case shouldn't affect another. It's worth confirming that RunOnData1 gives each theory row a fresh project directory.